Trim the public surface of the calibration types in MiraTo.D3Measurement. Drop the `Coefficient` alias, which only repeats `Slope`. Stop exposing the viewer-unit-to-`CalibrationUnit` parsing helper outside its class. Remove the unused custom text formatting from the value type, so callers rely on one clear API.

Right now the calibration class exposes `Coefficient`, and its own doc comment says it is the same as `Slope`. Two names for one value invite inconsistent use. `ParseFromD3ViewerCalibUnit` is public, yet all it does is cast the `D3ViewerCalibrationUnit` enum through int into `CalibrationUnit`. That is an internal detail tied to the two enums sharing numeric values, so outside code should not depend on it. In a related value type, the `ToString` override appends `Unit` to `Value` whenever `Unit` is not empty, and it is part of the same cleanup.

I'll delete `Coefficient` rather than mark it obsolete, and narrow `ParseFromD3ViewerCalibUnit` to private instead of moving it elsewhere. Any callers of `Coefficient` have to switch to `Slope`. I still need to search the solution for external uses of both. Removing the `ToString` override changes the output of string interpolation and debugger display, so I'll check bindings and logging that relied on the "value+unit" text. A build is the main check. A test can pin that unit conversion still maps to the correct `CalibrationUnit` values through the public paths.